The GridCellParameter toolbar command declares its COM identity in two places: a Guid and a ClassInterface attribute next to ComClass. These can conflict or drift apart. The class's COM identity should come from one declaration, so registration stays consistent and ArcMap keeps finding the command.

Today GridCellParameter carries three attributes. The first is a hard-coded Guid("A82F3DBB-…"). The second is ClassInterface(ClassInterfaceType.None). The third is ComClass built from the class's own ClassId, InterfaceId and EventsId constants. ComClass already tells the VB compiler the class GUID and has it build the class and events interfaces. The other two attributes therefore repeat or contradict it. ClassInterface None in particular works against the generated class interface, and the compiler probably warns about or ignores the pair. A separate literal Guid can also silently differ from ClassId.

I'll drop the Guid and ClassInterface attributes and keep ComClass as the single source. Keeping the Guid and dropping ComClass would mean rewriting the interface declarations by hand, so that is not the way to go. Before I do this, I need to check that ClassId equals "A82F3DBB-3A15-44B7-A339-DD74BB8AF38B"; otherwise the registered CLSID changes and existing toolbar registrations break. The same cleanup applies to the sibling command classes. A check should confirm the built assembly still registers this class under that CLSID.